When a rich text section is set to grow or shrink, every measurement of its height creates a RichTextBox and never releases it. Large or repeated reports therefore leak window handles and memory. Each measuring control should be released once its height is known, even when loading the RTF or measuring fails.

Right now, when CanGrow or CanShrink is set, the code gets a RichTextBox from RichTextSection.Type(), assigns section.Rtf to it, and passes box.Handle and box.TextLength to ReportDrawing.MeasureRichTextHeight. After that the box is just dropped. Reading box.Handle forces a native window to be created, and nothing ever destroys it. So every grown or shrunk rich text section leaves a handle behind until the finalizer runs, if it ever does. That is probably why handles pile up on long reports. I am assuming Type() returns a new instance on each call and not a shared one. I still need to check that, because disposing a shared box would break later calls.

I'll declare height outside the block, then set the Rtf and measure inside try, and dispose the box in finally. I'm not using a using block here, so the structure stays explicit and height is plainly assigned before it is read. A bad RTF string throwing on assignment still gets the box disposed. The logic after measuring, the height > 0f check and the comparison with section.Bounds.Bottom, uses only the float and stays as it is. A test should confirm the measured height hasn't changed for a sample section, and that the handle count stays flat across many measurements.